The talk-texture loads before the Stage5 transition carry a redundant Texture cast around an expression already typed Texture2D. It adds noise and differs from the plain form wanted across the talk and item texture code. Behaviour must stay the same.

Just before loading Stage5, the coroutine in Stage4OnuleController points `_talkMaterial` and `_talkMaterial2` at the Stage5 talk textures. It then waits 1.4 seconds and calls `Application.LoadLevel`. Each assignment wraps `Resources.Load(...) as Texture2D` in parentheses and casts the result to `Texture`. `Texture2D` already derives from `Texture`, so that outer cast is a pure upcast. `mainTexture` accepts the `Texture2D` directly, and if the asset is missing, `as` still yields null either way. So dropping the cast changes nothing here, and I'm leaving the paths and the wait untouched.

Some sibling scripts use the unparenthesized form, where the cast binds to `Resources.Load` before `as`. Removing it there probably turns a possible cast exception into a null. That is worth keeping in mind, though it doesn't apply to this file. No test is needed beyond checking that the Stage5 textures still show on the shared talk materials after the transition.